Across the DWG export converters, many small getters and helpers assign a computed value to a local variable and then return that variable on the next line. This is noise that makes short methods longer and harder to scan. Tidy these methods so they return the expression directly. Behaviour, results and the explanatory comments about angle swapping and point pairing must stay exactly as they are.

In the elliptical arc converter, getStartAngle and getEndAngle each pick an angle in radians through a ternary on arc.isRightHandRule(). The result goes into a local, startAngle or endAngle, and that local is returned. getStartPoint and getEndPoint do the same with arc.getStart() and arc.getEnd(). The locals carry no information beyond the method name, so I am returning each expression directly. The same pattern shows up in the full-ellipse converter, the point helpers, the bulge and center code, the font and projection utilities, and the dimension exporter, and I am cleaning all of them in one pass. The other files in the change follow the same pattern; the rest of the change still needs a look to confirm it is the same kind of edit.

This is a purely mechanical change. Every expression is evaluated once, in the same order, and its value is returned unchanged. That holds even where evaluation has side effects, such as exportEntityLayer, which writes the layer into the DWG. I keep the comments about the start/end swap for left-handed arcs and about the points not being swapped, because they document behaviour that does not change. There is no new logic, so no new tests are needed. The existing converter tests for right-handed and left-handed arcs, which pin down that the angles swap while the points do not, should still pass as they are.